Several comments in PassiveSkill refer to a "DontStack" stack type. The enum value the code actually checks is StackType.NoStack. Anyone reading the stacking and permanent-boost logic has to work out that the two names mean the same thing, and searching for the term in the comments finds nothing real. The comments should use the name that exists in code.

The code branches on `_detail.StackType == StackType.NoStack`, but four comments still call this case "DontStack". They appear in the constructor note on `_stackCount = _stackStartCount - 1`, in the note on the shared stack flag before `CheckStack(ref stackTrigger)`, in the explanation of jumping straight to StartWith, and in `HandlePermanentBoost`. The comments are accurate otherwise: the counter starts one below StartWith, the no-stack path sets it to StartWith itself, and a permanent boost is applied once per `_instanceId` and stat. Only the label is stale. Renaming the enum to match the comments would ripple into data and config that reference `NoStack`, so I'll fix the comments instead.

This is a comment-only fix, so behaviour does not change and no test is needed beyond confirming the build. Other files probably carry the same stale wording, for example config docs or other passive handlers. A project-wide search for "DontStack" is worth doing so the terminology stays consistent. I'll leave the Chinese comment alone because it does not mention the stack type.